These records currently cannot exist without a cycle transaction. That blocks payments that arrive outside a cycle run, such as instant or plugin-driven commissions. Such entries should be storable and linkable to their master data. They should also carry the parent/child VAT, the parent commission and dealer, and the source transaction and plugin details needed for payout reporting.

Today the entity declares CycleTransactionID as a non-nullable long. Every row must therefore point at a cycle transaction, and a payment produced outside a cycle has nothing valid to put there. I make it nullable rather than inventing a placeholder cycle transaction, because a placeholder would pollute the joins in the reporting SQL. That SQL already joins CycleTransaction with LEFT JOIN and falls back with COALESCE, so it expects a missing cycle transaction. I also add an optional MasterDatumID foreign key with its navigation, plus nullable cycle and schema ids, VAT and parent-commission fields, and string fields for the parent dealer code, transaction id and plugin type.

Every caller that reads CycleTransactionID as a plain long will need null handling, and that still needs a look. The schema needs a migration that relaxes the column and adds the new ones. Existing rows should keep their values. CycleTransactionsId sits beside CycleTransactionID, and the difference between the two is unclear, so I'll check where each one gets filled. Tests should pin down that a row saves and loads with a null cycle transaction and a null master datum, and that it saves with both set.